The temporary variables in the entity AddToManagers methods have confusing names. Saved rotations go into variables called storeZ, storeY and storeZ1, and positions go into lowercase storex, storey and storez. Anyone reading the save-and-restore logic can misread which value goes back where. The names should say plainly what each one holds, without changing behaviour.

This entity's AddToManagers saves X, Y and Z into storex, storey and storez. It then zeroes the position, adds VisualRepresentation and attaches it with relative values, and restores the position afterwards. The logic is correct, but the lowercase suffixes are inconsistent. Two sibling entities are worse: they keep RotationX in a variable named storeZ and RotationZ in storeZ1. The restore assignments still pair up correctly, but they look wrong at a glance.

The goal is naming consistency only. In this entity I rename to storeX, storeY and storeZ. In the entities that also save rotation, storeZ currently holds RotationX, so I have to free that name by renaming the rotation variables to storeRotationX, storeRotationY and storeRotationZ before reusing storeZ for the Z position. Getting that order wrong would declare storeZ twice in one scope, which does not compile. The change is purely lexical, so a check that positions and rotations come back unchanged after AddToManagers is enough to pin the behaviour.